When an application is uploaded from a controller by file transfer, the resulting .apd should carry the configuration parameter values currently stored on the controller. Today these values are not picked up correctly during the upload. If a setpoint or mode is changed on the controller after the download, it is missing from the uploaded file, so the saved application does not match the device.

During upload, this code fetches the CP values table and passes it to _updateNetworkProfileCPs and _updateDeviceProfileCPs. For non-distributed databases it reads from fwDb; for distributed ones it reads from the control database of the first device application for the network profile, then from each device application's own control database. Every lookup asks for eDBArea.Common_Configuration_Parameters / eDBTable.Current. The database parser now stores the permanent point values table as eDBTable.CPValues and reads its pointers through eDBArea.MainDB. So these lookups probably no longer reach the table that actually holds the values. I'll change all three lookups to MainDB / CPValues rather than keep aliases for the old names, so there is one naming throughout.

The distributed case with no device applications still throws and comes back as an ApplicationException, as the comment says. I also need to check how the update helpers behave when the table is missing, for example when the CP values pointer offset is zero. The test should download the AHU sample with a pointer table that puts the CP values at 34. It then changes those bytes on the simulated controller and uploads. It should assert that nciSetpoint reads 24 in the uploaded .apd, and nciHvacMode 3 as well.